The registration handler stores the service results in one-letter locals, `r` and `u`. In a long async method these are hard to follow, and they do not match the naming used elsewhere in the project. Give them descriptive names so the flow reads clearly: register the user, set the customer id, then fetch the user and show their name. Behaviour must not change.

After building the user object, the handler awaits `RegisterUser` into `r`, an `OperResult<string>`. If `r.codigo` is 0, it converts `r.data` to an Int32 and stores it in `Look.Globals.IDCUSTOMER`. It then calls `GetUser(1, IDCUSTOMER)` into `u`, copies `u.name` into `Look.Globals.NAME`, and hides the loading indicator before opening the next page. On any other code it shows `r.mensaje` in an alert. Either way it then sets `r` to null. The comments refer to `r.mensaje` and `r.data` by name. The only problem is readability: `r` and `u` say nothing about what they hold. This is a rename pass, and the same kind of cleanup is going through other files (`content2` becomes `body`, `_paramss` becomes `_associatedParams`).

I rename `r` to `_oper` and `u` to `_user`, and update the comments to use the new names. Every use sits inside this method, so nothing outside has to change. I keep the statement order: `IDCUSTOMER` must still be set before `GetUser` runs, and non-numeric or out-of-range data still throws into the catch. I also keep the explicit null assignment and the odd indentation of the `GetUser` line, so that only names change. No new test is needed. Existing behaviour to keep pinned: a code of 0 leads to the fetch and navigation, any other code shows its message.